When two requests convert the same allocation order into a delivery order at nearly the same moment, both can pass the "already being processed" check and both go on to process it. Only one request per order should proceed; the other should get the existing "配货单已经在处理，10秒后重试！" message.

Right now the handler calls RdsCheckHelper.ExistsLockValue for "quota_to_sell" + id and then calls RdsCheckHelper.LockValue as a separate step. Between those two calls there is a window. A second thread for the same id can run its existence check before the first thread has written the key. Both see nothing, both write, and both continue. The per-order key is sound, but the check-then-set is not atomic.

The cleanest fix would be an atomic set-if-absent in the Redis helper. That means changing RdsCheckHelper, and I'd rather keep this change to one file. A per-id lock object map would also work, but it needs entry cleanup. So I'm adding a single static object, quotaLockSync, and wrapping just the check and the set in a lock on it. The lock is held only for those two quick Redis calls. Different orders serialize only briefly, and they still never block each other during the actual processing.

ShowRaiseMessage probably throws. That is fine, because lock releases the monitor when an exception leaves the block. This only guards threads within one process. Whether several server instances hit the same Redis still needs a look.

A test should fire parallel calls with the same id and expect exactly one to proceed while the rest get the retry message. Parallel calls with different ids should all proceed.